At least two test classes in the HairMaster test suite each keep their own private copy of the same recursive helper. It searches a parent control's tree for the first child of a given type, such as a TextBox, ListBox or Label. Every new UI test class that needs it would have to paste it again, and a fix to one copy would not reach the others. The search should live once in the shared test environment so that every test class uses the same behaviour.

In the wizard-page tests and in the other test class that drives the user-profile pages, a private static generic `Find` walks `parent.Controls` depth first. For each child it first tries `c as T`, and if that fails it recurses into the child. It returns the first hit, or null if nothing matches. The two copies are identical. The tests call it on dialog forms from `TestEnv.Answer(...).On<Form>` callbacks, on pages to reach a TextBox or ListBox, on `UPFaceDlg.Instance` for its Label, and on a page for its `ThumbView`.

The test code already goes through `TestEnv` for `Answer` and `DoEvents`, so I'll make the helper a public static member of that class, with a short doc comment saying it returns the first control of type T below the parent, depth first. I'm not adding an extension method or a name-based lookup. Keeping the exact same signature and search order means each call site changes only by the `TestEnv.` prefix. The depth-first order matters: a form with several TextBoxes keeps giving the same one the tests relied on before. The parent itself is never checked, only its descendants, and that stays the same too.

Next I delete both private copies and requalify every call, including the calls inside the dialog callbacks and the `AddGroupPicture` helper. I'll also search the rest of the test project for other copies, because there probably are some. No new test is needed. The existing suites already cover the helper: they type into dialogs, pick list items and check the face dialog's label, so they should pass unchanged.